The local variable that holds the looked-up SoundPage has a different short name in each page: sa, sp, soundc. That makes the click-sound code hard to scan and search. It should use one descriptive name, soundpage, everywhere, with behaviour unchanged.

In SupportPage, both CloseOperation and SupportOperation fetch the SoundPage through Displayer.Instance.GetTargetViewer, cast it with as, and send "button" to its playsoundbystate event. The local that holds it is called sa. A similar pattern, sometimes going through Singleton<Displayer>.Instance or sending "popup", appears in SuperDealPage (sa), VideoAdPopup (sp), and MembershipPage and LoginPage (soundc). The name varies too, so I want one readable name, soundpage, in every one of these places.

I am limiting this to a rename rather than pulling the lookup into a shared helper. A helper would change structure in many classes, and the goal here is only consistency. Behaviour stays exactly the same. The cast still gives null if the viewer is missing, and the stab.ShareMail call with TeenPattiServer.instance.securityassign is untouched. The class names show no existing local called soundpage that could clash, but I will confirm each class still compiles. No new test is needed; existing behaviour should be unchanged.